In the Book of Ra free-spin wild expansion, the code assumes every reel has three rows. On a layout with a different number of rows, the wrong reels expand and the wrong cells animate. The expansion should follow the game's actual row count.

The free-spin routine scans the flat `sym` array for `wildSymbol` and gets each hit's reel with `i / 3`. It then loops `k` from 0 to 2 with `index = reel * 3 + k`, first to play `PlayFreeGameClip`, overwrite `sym` and drive `AnimateFreeLines`, and then to `Show()` the overlays one at a time with the wild sound. That layout only holds when a reel has three cells. With a taller or shorter reel, the division puts a wild on the wrong reel, and the inner loop either misses cells or runs into the next reel. I'll use the `rowsNum` field everywhere the literal 3 means rows per reel. That way the divisor and the stride agree and match how `winningOverlay` is laid out.

The other games' reel-stop checks make the same swap. I should still look for any leftover literal 3 elsewhere in this file. I should also confirm that `winningOverlay` and `sym` really hold `rowsNum` entries per reel. A test should use a non-three row count, put a wild on a known reel, and check that exactly that reel's `rowsNum` cells are overwritten and shown.